The test setup that builds billing orders seeds its own catalog rows: the "Factura" and "Orden de facturación" document types, plus a payment method with code 20. It then assumes that payment method has id 1. The shared test database probably already carries these catalogs, so the local seeding is redundant. It can also mask or collide with the real data, and id 1 may point at a different payment method. The tests should use the standard catalog data the database already provides.

Right now the fixture's setup block opens an `ApoloData.Context` and runs raw SQL. That SQL does an `INSERT OR IGNORE` of `TipoDocumento` ids 2 and 8, because EF would number new rows itself. It then adds a `FormaPago` with code "20" before creating the issuing company and the establishment. Later, the order builder hard-codes `IdFormaPago = 1`. That only works because the payment method added here is taken to be the first row in the table. If the database is already initialised with the catalog tables, both assumptions are fragile. The `INSERT OR IGNORE` hides any mismatch with the real document-type rows. The added `FormaPago` becomes an extra row, and id 1 probably resolves to some other catalog entry.

I plan to drop the local catalog seeding altogether and rely on what the database already contains. This means the `ExecuteSqlCommand` call goes, and so does the `FormaPagos.Add`. Then `IdFormaPago` has to point at the id the shared catalog uses for the "otros con utilización del sistema financiero" method. I expect that to be 7, but I still need to confirm it against the seed data the tests run on. I'd rather not keep seeding and look the id up by `Codigo`. The point is that the fixture should exercise the same reference data as production-like setups, not a private copy of it.

The `Orden` constant used for `IdTipoDocumento`, and any reference to id 2 for invoices, probably still match the shared rows. That is worth checking too. The company, establishment and later setup stay as they are. Running the tests should show that orders save without foreign-key errors. Any generated invoice should carry the expected payment method and document types, now coming from the standard catalog.